The backup-format dropdown in the settings form still uses the old BackupFileFormat member names, which no longer match the renamed enum used elsewhere. The form should select and report the two backup naming styles and the unknown fallback under the current names, so it compiles and stays consistent.

Right now the backup-format property in this form maps brabevioBackupFormat.SelectedIndex 0 to DOT_NUM_DOT_BAK and 1 to DOT_EXT_DOT_NUM_BAK. Any other index falls back to NONE, and the setter does the reverse mapping. The enum is being reworked across the codebase. The data-source code that builds backup filenames now switches on BakCsv, with the "{0}.{1:D3}{2}{3}" pattern, and on CsvBak, with "{0}{3}.{1:D3}{2}". The old member names will probably not exist any more, so this form has to follow.

I keep the index order the same: 0 stays the .NNN.bak style, now BakCsv, and 1 stays the extension-first style, now CsvBak. That way stored combo positions and user settings keep meaning the same thing. The default branch returns Unknown in place of NONE. A test should round-trip both formats through the setter and getter and check that an out-of-range index yields Unknown. Other users of the old names still need a look.